Cmdlets that prompt for missing values break in two ways. When Connect-HPBIOS gets several addresses (a list, or a name resolving to several addresses) with fewer passwords than addresses, answering the prompt fails instead of listing the addresses. Even without that, the connect records expanded from one entry all end up pointing at the same address. Separately, when only some piped records lack a value, such as the first of two, the wrong records are replaced after prompting: one is lost and another duplicated. Every record should keep its own values and appear exactly once.

When a connect entry expands into several records, one per resolved IPv4 or IPv6 address or one per hostname, each new HPBIOSSSHConnectionRecord is given oar.Parameters directly and then has parameterName set to its own address. Every record holds a reference to the same Hashtable, so each write overwrites the last, and all the records carry whichever address was written last. Each record needs its own copy. A shallow Clone is enough here because the only thing changed per record is a top-level entry replaced with a new string. Building a new table by hand would also work, but cloning keeps every other parameter with no extra code.

After StartInteractiveProcess fills in the missing value, the code removes the last tmp_records.Count entries from m_CYBEZORecords and appends tmp_records. That only works when the incomplete records happen to sit at the end. With five records where three and four lack the value, it drops four and five, so five is lost and three appears twice. The existing comment says StartInteractiveProcess changes the same record objects, so I can remove exactly those objects by membership with RemoveAll(tmp_records.Contains) and then append them. The records probably don't override Equals, so Contains should match by reference, which is what I want. The prompted records still move to the end as before, and I'll update the comment to describe this.

The prompt message for a list parameter adds oar.Connection.IP for each record. Connect records have no Connection yet, so this throws when there are fewer passwords than addresses. I'll use oar.IP when Connection is null. Records with a connection keep showing the connection's IP. The text built here is then passed as a script argument, and that part stays the same.

Tests should cover two cases. First, Connect-HPBIOS with three addresses and a single password, where Read-Host answers that the same value applies to the others and then gives the password. All three distinct IPs should come back as connections. Second, two piped records where only the first lacks Regulator. The first should get the prompted value and the second should keep its own, with no errors.